The IRIS-O2 now reads and writes its settings through its own table instead of borrowing the Ninja's, but that table does not cover everything its groups and pages ask for. The settings page and the connection page name settings that have no entry. Some of them probably sit past the table's fixed 160 slots, so a lookup throws; others just come back null. The input-range choices are filed under the wrong identifiers. Every setting the groups, the quick settings and the pages name should resolve to a real entry, so the O2 screens load and save without gaps or exceptions.

Right now AddrToUst is a fixed array of 160 slots, indexed directly by the IrisO2IdUst value. GetSetting by enum or by int throws IndexOutOfRangeException for anything at 160 or above. GetAddrSetting returns 0 for an empty slot, which is safe only because every filled entry sits at 0x300 or higher. The groups list identifiers, and the pages and quick settings use them to read and write. Any identifier that a group names but the table leaves empty or out of range breaks that read. Now that MMIrisO2 takes its UstTable from this table instead of inheriting from MMIrisNinja, those gaps show up on the device directly.

I need to fix three things. First, the size. The highest identifier is probably s_SAMPL_FREQ, so I'll size the array from it, as s_SAMPL_FREQ plus one, instead of keeping a literal that can go stale. The doc comments on the getters mention "160" and "0..159", so they have to say "past the table" instead. Second, the settings page's own settings (s_SAMPL_FREQ, the BOARD_* flags, DISP_RES_1..4, the U warn and alarm ranges, DISP_DIMENSION_I1_B) need to join the group that ends with DISP_P_1I, so they're read together. The connection page's settings (SET_SCHEM through FACTORYNAME_MODULE) go into the group that ends with OSC_length. Values 110 and 111 have no enum names, and it is unclear why. I'll cast them and keep them in order between KOUT_H1 and KOUT_H2.

Third, the entries themselves. The four input-range list settings at 0x311..0x314 are stored under I1n_low, U1n, In2 and I1n. The quick settings and group 1_1 call them u1_nom, u2_nom, In2 and i2_nom, and I1n_low, U1n and I1n are really primary values. I'll move the first, second and fourth to the names the callers use and fix the comment that pairs list length with maximum. In2 stays as it is. The In slot is taken by SYS_RS485's entry further down, so In and SYS_RS485 probably share a value; I'll note that where In is assigned. The Bluetooth name has to be addressable in three four-byte chunks at 0x3D0, 0x3D2 and 0x3D4, where SetBluetothName writes it. The password, slot 20, gets 0x3BD with a range of 0 to 9999.

That still leaves a long tail of settings with no known register. I could write a line for each, but they all follow one pattern: two registers each at 0x600 + 2 * id, minimum 0, step and divider 1. So I'll add a small Fill helper that takes a maximum, a TypeUst and a list of ids. Flags get 0..1, the two short lists get their length, the scale-border percentages get 0..100, and everything else gets 0..65535. Fill runs last, so it would overwrite any earlier entry for the same id. I still need to confirm that none of the listed ids already have an explicit entry, and that nothing else in the table uses an address in the 0x600 range.

For edge cases: the ushort cast in Fill has to hold, and with the largest id at s_SAMPL_FREQ that needs a check but should be fine. Every Fill address is at least 0x600, so GetAddrSetting's rule that 0 means unmapped still holds. GetSetting by int still returns null for slots nobody fills, and the comment keeps saying so. The other files need a look too: IdPoO2 and IdReadSignO2 for the trigger and measurement indices, and the pages that use the renamed u1_nom, u2_nom and i2_nom instead of the old names.

A test should go through every identifier in every group and in IrisO2Ust.FastSettings, and assert that GetSetting returns non-null and GetAddrSetting is nonzero. It should check that the table length is s_SAMPL_FREQ plus one, and that one Fill entry, say KTH, sits at 0x600 + 2 * id. It should also check that u1_nom resolves to 0x311 and i2_nom to 0x314, with each list one longer than its maximum.